Freeze parameter data does not round-trip across locales. On machines whose culture uses a comma as the decimal separator, the relief map filling rate is written in a form that fails to parse or parses wrongly. Saved parameter strings should read back identically whatever the system locale.

FreezeParameterData serializes m_reliefMapFillingRate by appending the float straight to a StringBuilder, and deserializes it with float.Parse on the second segment of the split data. Both calls use the current thread culture. Under a culture such as French or German, 0.5 comes out as "0,5". A string written under one culture and read under another then either throws or quietly misreads the value. The field separators in this format are "|" and ";", not commas, so a comma never breaks the split, but the number itself is still culture-dependent.

I'll pass CultureInfo.InvariantCulture to both the Parse call and a ToString call before appending. Fixing only one side would leave the format asymmetric. Existing data saved under a comma locale will probably not parse any more and may need a look. A test should set the thread culture to one that uses a comma, serialize and then deserialize, and assert the value is unchanged and the string contains a period.